After the list view on the main page finishes loading rows, the follow-up work (including scrolling to the first new row) can run on a background thread. It should run on the page's UI thread, so page state and controls are not touched concurrently with user actions.

In PageMain, three loading routines start a task and attach a ContinueWith with no scheduler. These handlers probably run on the UI thread with no ambient task, so TaskScheduler.Current is probably the default pool scheduler and the continuation runs on a worker thread. Only part of each body, the TestListView.ScrollIntoView(新要素行[0]) call, is probably marshalled through a dispatcher invoke. Anything else in the body still races with the UI thread. I could wrap every continuation body in a dispatcher call, as the scroll already is, or restructure the code to await and then continue inline. Passing TaskScheduler.FromCurrentSynchronizationContext() to each ContinueWith is the smallest fix that puts the whole body on the UI thread. It also matches how I am changing the other views.

FromCurrentSynchronizationContext throws if there is no synchronization context. That is why each call site needs a check that it is still on the UI thread, for example not after an await with ConfigureAwait(false). I also need to confirm that nothing on the UI thread blocks synchronously on these tasks, because that would now deadlock. A test should check that the continuation, the scroll included, runs on the dispatcher thread, both when the load completes and when it is cancelled.